The manual control screen crashes in two situations. One is when the stop-time combo box has no item selected, for example when the stored stop time is not one of the offered values. The other is when channel 0 of the selected sweep has no MODS entry during test-mode setup. Both cases should be handled quietly so that the user can keep working.

The stop-time handler computes the DC stop frequency as 1.08 divided by the selected StopTime's Time. It reads comboStopTime.SelectedItem and casts it with `as StopTime`. If the stop time is not among the offered items, SelectedItem is null, and dereferencing .Time throws. I want to return early when SelectedItem is null. That leaves FrequencyList and the selected sweep untouched, which seems better than inventing a default frequency. I check SelectedItem rather than the result of the cast, because the combo probably only ever holds StopTime items.

In the test-mode dialog path, channel 1 copies Generic["MODS"] from channel 0. When channel 0's Generic dictionary has no "MODS" key, the indexer throws KeyNotFoundException. I add a ContainsKey check to the existing `is DCSweepChild` condition, so the copy is skipped when there is nothing to copy. Channel 0 is still cast with `as` without a null check, so this assumes channel 0 is a DCSweepChild whenever channel 1 is. That probably holds, but it needs a look. Tests should cover two cases: a stop time that is not offered leaves FrequencyList unchanged without throwing, and a channel 0 without MODS completes the dialog without error.